Loading a save made before a new clothes set was added breaks the rest of the load. The clothes loop runs past the end of the saved list and throws. The catch then skips every later passive, so shelters and containers the player already owned come back unacquired. Older saves should restore everything they hold, and newer items should stay at their defaults.

Today the clothes, shelters and containers loops each run up to the count of the player's own list (playerState.Clothes.Count and so on) and index into the saved data with the same i. When a save holds fewer entries than the current game defines, clothesSavedData[i] goes out of range. The existing comment says this throws and the catch skips every later passive in the method, so shelters and containers never get restored. The shelter and container loops have the same weakness on their own.

The fix I want is to bound each loop by the smaller of the two counts, using Math.Min of the player list and the saved list. Entries that only the game has keep their defaults. Extra saved entries, for example from a removed item, are ignored, and nothing throws. I'll rewrite the comment to describe the new behaviour. The shelter and container bodies read gameData.shelters and gameData.containers directly while the bound uses sheltersSavedData and containersSavedData. I need to check that these are the same lists.

The test should drop the last clothes entry from a save, mark a shelter upgraded, reload, and assert that the shelter is acquired.